The image visibility flags for email and PDF, and the active link background, on the post layout border are registered under names that differ from their CLR properties. The CLR properties are spelled EmailImageVisibilty, PdfImageVisibilty and PostActiveLinkBackground1. Anything that goes from a registered name to its CLR property, or the other way, misses these three. They should be registered under their actual CLR property names, as the edit and print flags already are, so lookups agree.

In the static setup of PostLayoutBorder, most properties are registered through RegisterProperty using nameof of their CLR property. Three are not. EmailImageVisibilityProperty and PdfImageVisibilityProperty use the string literals "EmailImageVisibility" and "PdfImageVisibility", but the neighbouring EditImageVisibilty and PrintImageVisibilty registrations suggest the CLR properties follow the "Visibilty" spelling. PostActiveLinkBackgroundProperty uses "PostActiveLinkBackground", while its comment says the CLR property is PostActiveLinkBackground1, an auto-property. In each case the registered name names no real member, so anything that resolves a property by its registered name probably fails or falls back.

One fix the code suggests is to rename the CLR properties to match the strings. That would break every caller and markup reference that uses the current names. I would rather register each field under nameof of its existing CLR property. That matches the surrounding registrations, and the compiler then keeps the registered name tied to the member if either one is renamed later. The field names stay as they are, and so do the types and the Visibility.Hidden and new BackgroundStructure() defaults. I will also reword the comment on the active link background so it says it is registered under its CLR property's name.

The open question is whether anything depends on the old registered strings, such as styles, templates, bindings or serialized layouts that use "EmailImageVisibility", "PdfImageVisibility" or "PostActiveLinkBackground". That still needs a look, because those references would stop matching. A test should check that the name each of these fields is registered under equals the name of its CLR property. It should also check that setting the value through the CLR property is reflected when reading through the registered property.